The UI test for the invoice header form exercises the picker lookups for almost every coded field, including the first and second special-code boxes, but it never touches the third special-code box, txtFatFisOZKOD3. That field can break without anyone noticing: its lookup might not open, might pick nothing, or might write to the wrong box. I want the test to also pick a value into the third special code and confirm it ends up in that box alongside the other selections. Then all three special-code fields are held to the same standard.

The test opens the form and calls the generic Sec helper once per lookup field. For the special codes it calls Sec<ObredexForms.FrmListOzkod> on txtFatFisOZKOD1 with "PROJE" and on txtFatFisOZKOD2 with no search text. It then checks every resulting Text value at once by joining them with spaces and comparing against one expected string. txtFatFisOZKOD3 is never selected and never read, so that lookup has no coverage. The fix is to add a matching Sec<ObredexForms.FrmListOzkod> call for txtFatFisOZKOD3 right after the OZKOD2 call, and to put its Text into the joined assertion right after OZKOD2.

I'm keeping the single combined assertion instead of writing a separate Assert for the new field. The string join already fixes the order of fields, and a separate check would not catch the new box picking up a value meant for its neighbour. Placing the new value between BAYI and USD follows the form's field order and the order of the calls. Like the OZKOD2 call, I pass no search text, so the test takes whatever row the helper picks by default. Going by the BAYI result for OZKOD2, that is probably the first row of the special-code list. I expect it to give IHRACAT for the third code. That depends on the test data and on how Sec behaves without a filter, so I should check the fixture before trusting that literal.

The expected string becomes "02 S01 LOT2024A M03 S01 S01 S01 PROJE BAYI IHRACAT USD S 20.0000 624 02". It still ends with "624 02", so the later withholding-flag check, which clears txtFatFisTEVNO, is unaffected. This is a test-only change and nothing in the form needs to change. The test should confirm three things: the third special-code picker opens, it returns a value, and that value lands in txtFatFisOZKOD3 without disturbing any other field.